Saving an existing incident mandatory field set without changing its title fails with "The title must be unique". The uniqueness check counts the set's own stored row. Editing existing sets needs to work, and duplicate titles among other sets must still be rejected.

In CheckDelayedRules the TitleUnique rule counts rows in IncidentMandatoryFieldSet whose Title equals mTitle and breaks when that count is not zero. The comment says this includes the set's own row and is meant to run before saving. For a new set that is fine. For a set that is already stored, its own row always matches, so the count is at least one and the rule breaks on every save, even when nothing changed.

I'll change the condition to a Conjunction of the title match and IncidentMandatoryFieldSet.ID NotEqualTo ID. That way only other rows count, and the existing `!= 0` test still works. I prefer this to subtracting one for stored objects, which depends on knowing whether the row exists. I should check that Conjunction accepts two conditions and that a new, unsaved ID matches no stored row. Tests should cover four cases: a new set with a unique title passes, a new set with a duplicate title fails, an existing set saved with its own title passes, and an existing set renamed to another set's title fails.